The flash tournament "almost over" popup no longer builds: inside the Belsavel.Game.Tournament namespace, the unqualified GameContext.AppStringsMessage used to look up its header and body strings does not resolve to the intended app-strings message type. Its header and body text should compile again and keep reading the same localized keys, with no change in behavior.

The header and body properties fetch "FLASH_TOURNAMENT:ALMOST_OVER:HEADER" and "FLASH_TOURNAMENT:ALMOST_OVER:BODY" through GameContextModel<GameContext.AppStringsMessage, AppStrings>. They pass the bracket's inner shadow color and name from FlashTournamentManagerFactory.GetManager(). From inside Belsavel.Game.Tournament the short name GameContext probably now binds to something else, or binds ambiguously, so the reference breaks. Writing Core.GameContext resolves through the enclosing Belsavel namespace to the Core type, which I expect lives in Belsavel.Core. I still need to confirm that. A using alias or a using directive would also work. But a using directive would not fix an ambiguity, and an alias adds a name. The explicit qualifier is the smallest fix and matches the sibling files.

The same qualification is needed in the expired-event and intro/header popups, which use the identical pattern. This is part of a broader compile cleanup that also touches other files. String keys and format arguments stay exactly as they are. Since nothing changes in behavior, the real check is that the project compiles. A test could assert the two properties still return the localized strings for those keys.